The rate-us shell test still "completes island 1" by starting on island 1 and firing the island-complete event straight away. Island completion no longer works that way: the feature-unlock popups now come after the move and are keyed to the island reached. The test should follow the real flow so it keeps checking the rate-us and unlock chain.

Today CompleteIslandOne sets ActiveIsland Id to 1, sets the pets to level 1 and sends "island.is.complete" with PlayerIsland and 1000d. In the controller, that event now hands data[1] as the amount spent to a chest-accounting sequence ("remove.funds") that plays the move and fireworks. Upgrade, reset and the unlock popups wait in the next-island sequence, where the popups run after UpgradeIsland and ResetIsland, so they are keyed to the island just reached. Firing only "island.is.complete" from island 1 would run the chest and presentation path, not the unlock chain, and on the wrong island.

So I start the player on island 0. Then I send "go.next.island" followed by "check.island.complete", as after the island-0 chest popup closes. That probably queues and runs SetIslandCompletedSequence, so island 1 is reached and its unlocks fire. Driving "island.is.complete" instead would pull in the chest and funds accounting this test doesn't wire. The test should still pin down that rate us shows, that no pet unlocks, and that the missions popup and its cards appear for island 1.